On Mono, the installer window doesn't redraw while an install runs. The page may not show before the run starts, and the action and progress text stay stale until it finishes. Users need to see current status during the install on every runtime.

Today SetActionText sets lblAction.Text and calls lblAction.Refresh(), and the progress method sets the text and clamps prgInstall.Value to 0–100, then calls lblProgress.Refresh(). RunInstaller builds a MultiTenancyInstaller, TenantManagementInstaller or Installer and runs it on the window's own thread. On .NET, Refresh paints right away. On Mono, a refreshed label is only drawn once the window's messages are handled, and those messages are blocked until the run returns. So the labels stay frozen. The page itself probably also stays undrawn when RunInstaller starts.

I'll replace both Refresh calls with Application.DoEvents(), which pumps the queue so the pending paints happen on either runtime. I'll also pump once at the top of RunInstaller so the page is drawn before the long work begins. Moving the run to a background thread would be the cleaner fix, but it would mean marshalling every UI update, which is a far larger change.

DoEvents also lets clicks and other input be handled mid-run. Whether any button could re-enter RunInstaller or close the form still needs a look. A test should check on Mono that the label text visibly updates between steps.